The protection box that the meta parser reads for the four-character type "ipro" is exposed under the unrelated name "garsavik": in the class and property names, in the meta box dump, and in error messages such as "[MP4Verifier:0026]no garsavik box". Anyone reading a log, a dump or the library's public surface cannot tell that this is the standard 'ipro' item-protection box, and nothing in the file format uses "garsavik". Every user-facing name, log line and exception text for this box should say "ipro", with verification behaviour left exactly as it is.

In the verifier, the box-presence check first tests whether mp4info.MetaBox.META_garsavik is null and logs "[MP4Verifier:0026]no garsavik box". It then walks GARSAVIK_Sinf down to SINF_Schm, and a second check descends to SINF_Schi, SCHI_Cert and its CERT_Data, SCHI_Sibo, SCHI_Free for the restore-file case, and SIBO_Signature. Later code builds an X509Certificate2 from the cert data. It confirms that the sibo box's FileEndPosition matches the last box, requires a sibo BOX_Size of 0x108, and passes the cert and signature to VerifySignature. Every one of these steps reaches the data through the garsavik-named property chain.

The naming problem starts in the meta box parser. Its switch matches case "ipro", but it stores the result in a field called _garsavik, prints "[garsavik] is null" in the dump, and throws "[FullBox_meta:0004]second garsavik" when the box appears twice. The box class carries the same name, with 'garsavik' in its doc comment, a GARSAVIK_PROTECTION_COUNT constant and "[FullBox_garsavik:000x]" exception texts. Why it ended up with that name is unclear. What matters is that it does not match the box type, so someone looking for 'ipro' in a log or the API finds nothing.

I could add META_ipro as an alias next to the existing property and leave the old one in place. That keeps two names for one thing, though, and the verifier would still read through whichever name nobody cleaned up. Renaming outright is simpler. The class becomes FullBox_ipro, the properties become META_ipro, IPRO_Sinf and IPRO_Protection_count, and the messages change text. In this file the edit is mechanical: every access path in the presence checks, the certificate construction, the end-position and size checks, and the VerifySignature call moves to the new chain. No condition, comparison or return value changes.

Edge cases are mostly about text, not logic. The numeric message codes stay the same (0026 through 0033, 0053), and only 0026's wording changes, to "no ipro box". The exception constants class has to change in step: EX0026, FullBox_meta's EX0004 and FullBox_ipro's EX0001 and EX0002 must match the strings actually thrown or logged. Any test that compares against those constants would otherwise drift. Callers or scripts outside the library that grep for "garsavik" in logs will need updating. The parser's "ipro" case label already uses the right string, so file handling itself is unaffected.

The rename reaches beyond this file: the meta box class (field, property, dump text, duplicate-box exception), the box class itself (renamed and moved), the message-constant table, and the existing test that reads the box. Other files that touch META_garsavik or FullBox_garsavik probably exist, so I still need a project-wide search to make sure no reference is left and the build succeeds.

The test should confirm that a parsed sample exposes the box as FullBox_ipro through META_ipro. It should check IPRO_Protection_count is 1, IPRO_Sinf.SINF_Schm is not null, the cert data equals the sample certificate's raw data, and the sibo signature is 256 bytes long. It should also check that the meta box dump contains "********** ipro **********". A case with the ipro box missing, asserting the verifier reports NotSupportedFileError with the "no ipro box" text, would lock in the renamed message as well.